An obstacle request made for a terrain part that is already built and active never shows up. It only takes effect for parts generated later. A request for a part that already exists should place the obstacle on that part right away, so scripted scenes can drop obstacles onto the road in front of the player.

Right now AddObstacleRequest only files the request in the requests dictionary under its index. Those planned requests are probably read when a terrain part with that index is generated. If the part is already built, nothing reads the request again, so the obstacle never appears.

I'll handle this at the request site. Before filing the request, I loop over the children of TerrainController.Instance. For each child I check for a TerrainPart component, require that the child is activeSelf, and compare its IndexNumber with the index. If one matches, I pass it to PlaceRequest with a fresh ObstacleRequest and return. Inactive parts are probably pooled for reuse, so they must not match, and any child without a TerrainPart is skipped. When nothing matches, the old planning path runs unchanged.

The null-stripe lane choice stays inside PlaceRequest, so both paths pick lanes the same way. A test should ask for an obstacle at the index of a visible part and check that the obstacle appears on that part at once and is not placed a second time later.